When this block reports an error, its title is built from `CurMethodInfo`, which may not describe the method that is actually running. The title should name the method where the failure happens. Errors here only go to the host, so a wrong title makes them hard to trace.

Today the catch path reads `DeclaringType.Namespace`, `DeclaringType.FullName` and `Name` from `CurMethodInfo`. I still need to check where that member is set. It is probably shared state, so it can be stale or unset. If it is unset, building the title throws inside the error handler itself. The failure is then lost, since errors are only reported to the host and never rethrown. Taking the method from `System.Reflection.MethodBase.GetCurrentMethod()` ties the title to the code that is running and removes that dependency. I could also pass in the method or look it up by name, but either would repeat the same bookkeeping.

For an edge case, I need to check whether this block sits inside a lambda, iterator or async method. There, `GetCurrentMethod` returns the compiler-generated method and its type, not the outer one. The repeated namespace prefix in the title stays as it is. Other uses of `CurMethodInfo` still need a look. A test should force an error here and check that the title contains the enclosing type's full name and the method name.